Saving a work item does not reliably persist its primary intermediary and related parties. The session-attached copies are not the ones that get saved or kept: the work item can keep pointing at the detached intermediary, and the party saves act on detached objects. Saving should persist and reference the attached instances so later session work behaves.

During save, the code resolves the intermediary repository and assigns the result of Merge back to item.PrimaryIntermediary before saving it. The merged instance equals the old one by Id, so the setter probably treats the assignment as no change, and the work item keeps the detached object. Intermediary Save then runs on that detached object. For parties, partyRepo.Merge is called on each related party and on core, but its result is thrown away, and Save is called on the original detached instance. The following Save therefore never touches the instance the session tracks.

I keep the merged intermediary in a local and clear the property to null before assigning it, so the setter cannot skip it. I'd rather not change the setter's equality check, because other callers probably rely on it. I still need to check whether setting null briefly fires change notifications or validation. For parties, I pass the result of Merge straight to Save. A test should check that after saving, item.PrimaryIntermediary is the same reference Merge returned, and that Save receives the merged party instances.